The hamburger menu view model no longer compiles against the rest of the app. It imports StopsViewModel members statically, refers to the administration app type under a name that is gone, and still routes to a payments screen that is being dropped. The invoice menu entry should open the open-invoices screen instead of the old invoice view. The menu must build and route correctly, and admin and DSD roles must stay out of the app list.

Today the menu's navigation switch sends a ShellContentData message per item. One case targets InvoiceView, and a "PaymentsView" case targets PaymentsView. At the top, a using static on BelraTro.ViewModels.StopsViewModel pulls in nested members. StopsViewModel now lives directly in the BelraTro namespace, so that import has nothing to point at. Nothing in this file appears to use it anyway, so I drop it rather than re-point it. The user-role query that builds AppList excludes AppType.DSD and AppType.ADMINISTRATION. The enum member is now ADMIN, so I rename the reference and keep the same exclusion and TMID filter. I still need to confirm ADMIN carries the number stored in UserRole.AppId, or admin roles would leak into the list.

For the invoice item I keep the case and only swap its TargetPage to OpenInvoiceView. IsDefault still comes from the menu item, so a default invoice entry still lands on the new page. I delete the PaymentsView case outright rather than pointing it at another page. I still need to check whether any menu data still emits "PaymentsView", and what the switch does with an unknown name, so a stale entry doesn't silently do nothing. A test should check that the invoice item sends OpenInvoiceView, and that AppList for a user holding DSD, admin and other roles keeps only the others.